The distance fade on a mesh near the player is written into the shared material, so every other renderer using that material fades too. It should also be reproducible. The fade should apply only to the renderer it belongs to, and the shared material should stay fully opaque.

PlayerDistanceMeshAlpha works out an alpha from how far the object is past the player along z, clamped to 0..1. It then writes that tint into sharedMaterial on each entry of showMeshRenderers. Writing to sharedMaterial changes the asset that every renderer using it points to, so one mesh's fade leaks onto all the others. Reading .material would avoid that, but it quietly clones a material for each renderer and breaks batching. So I'll use a MaterialPropertyBlock instead. I'll create it lazily and reuse it. For each renderer I read its current block first so I don't wipe other per-renderer overrides, set SHADER_TINT_COLOR, and write the block back.

The online test currently checks alpha on sharedMaterial, which would now fail. It should instead read the renderer's property block and expect an alpha strictly between the ends. It should also assert that sharedMaterial's _Color alpha is exactly 1, so the leak can't quietly come back. The reset path for re-enabled objects probably still touches the material and needs a look too.